When chests are grouped, the two groups that share a key merge into one and the emptied one is dropped. After that, the next new group can get the name of a group that still exists, so two groups end up with the same name. A new group should always get a name that is not in use, so names stay distinct.

Today JuntarGrupo names a new group "grupo" + (grupos.Count + 1). That works only while the numbers run without gaps. A merge breaks this. Take grupo1=coal, grupo2=resin and grupo3=wood. A chest with Coal and Resin matches grupo1 and grupo2. They tie in size, so grupo1, the first, absorbs grupo2, which is dropped. Two groups remain, so the next unmatched chest gets "grupo3", and grupo3 still exists. The same thing happens whenever a group from the middle of the list is gone.

I still start from Count + 1 and move up one number at a time until the name is free. I check this with a small helper that looks for a group by name. This keeps today's names wherever there is no clash. Renumbering the surviving groups would rename saved groups that users already know. Taking the highest number plus one would mean parsing names, and some names may not follow the "grupoN" pattern. The doc comment should say that the next free number is used. The test should run the scenario above and expect "Grupo grupo1" followed by "Grupo grupo4".